The helpers that read grid text such as "70.74KiB", "512.00KiB/s" or "42%" into numbers can only be called as plain static methods. Callers, including the new tests, want to call them straight on the string, as in "42%".GetProgressNumericValue(), so parsing code reads more naturally.

Today GetBytesSize, GetSpeedNumericValue and GetProgressNumericValue in the TALNOTIA.Core namespace each take a single string and return a long, an Int64 or an int. They are ordinary public static methods, so every caller has to name the class and pass the string in. The tests I want to write parse grid values fluently, for example "~1.50MiB".GetBytesSize() and "".GetSpeedNumericValue(). The smallest way to allow that is to put `this` on the first parameter of each method, which makes them extension methods. I am not adding wrapper methods, because they would copy the same parsing.

Extension methods only work if the containing class is a non-nested static class. That class also seems to hold a comparison method, and I still need to check that it already qualifies. Existing calls in the static form keep compiling, since the bodies do not change.

A test should pin down the current behaviour. "70.74KiB" gives 72438, "~1.50MiB" gives 1572864, "2GiB" gives 2147483648, and "garbage" gives 0. On the speed side, "512.00KiB/s" gives 524288 and an empty string gives long.MinValue. "42%" gives 42.